The master data classes refer to their shared backing table under inconsistent, unclear names: some use `mMasterData`, others an opaque `aa`. I want one descriptive name used everywhere, so the loaders read alike and are easier to maintain. Loading and lookup behaviour must not change.

This class rebuilds its table in `ReadMasterData` by calling `createMasterData()` and then clearing it. It fills the table keyed by `BattleFieldLayoutID`; a duplicate ID is caught as an `ArgumentException` instead of one row silently winning. `TryGetMasterDataByBattleFieldLayoutID` looks the ID up and sets `data` to null on a miss. Every access goes through `mMasterData`, while sibling classes use `aa` for what is probably the same inherited field. I am renaming the field to `masterData` across the master classes, and the base declaration probably needs the same rename. That part still needs a look.

The catch is that the row object inside the parse loop is also a local called `masterData`. At that one `Add` call the field has to be written as `this.masterData`, or the call would bind to the local row. I prefer that qualifier to renaming the local, because the sibling loaders that also have a local row named `masterData` take the same qualifier in this rename. Outside the parse loop the bare name refers to the field.

Behaviour should be identical, so a test should pin down three things. A reload starts from an empty table. A duplicate layout ID still reaches the `ArgumentException` handler. A lookup miss returns false with `data` null.